The ImageWithTextButton custom view reads its icon and text attributes from XML by hard-coded positions. If the declared attributes are reordered or new ones added, the button silently shows the wrong image or text. It should read each attribute by its own identity, so layouts keep working.

In Init, the view obtains the styled attributes for Resource.Styleable.ImageWithTextButton and then calls GetResourceId(0, 0) for the image and GetString(1) for the text. Those literal indices only work while the styleable happens to declare the icon first and the text second. The generated Resource class already exposes an index constant for each attribute in the styleable. So the fix is to pass ImageWithTextButton_icon and ImageWithTextButton_text instead of 0 and 1. That tracks the real position even if attributes are sorted, reordered or added. I also need to check that the attrs declaration really names them "icon" and "text", since the constants only exist if it does. The fallback of 0 for a missing image stays as it is. A missing text still yields null.

A test should inflate the button from a layout that sets both attributes. It should check that the rendered image and label match what the layout gave. Ideally it should also do this with the styleable's attribute order swapped.